The client code is littered with conditional-compilation guards of the form "until module X is in the build" around module usings and module code. All these modules now ship in the build, so the guards are dead scaffolding. They hide code from the compiler when a symbol is missing and make the sources harder to read. Remove them so the module code is always compiled.

In this file each module namespace using is wrapped in its own guard: modulAspe, modulVyrobniPlan, modulNabidky, modulRealizace, modulHGM, modulZBV and modulSouhrnyRozpocet. The usings for modulCiselniky, modulWorkflow, modulMonitoring and modulDMS already stand unguarded. The comments say each guard lasts only until its module is in the build. That is now true, so the guards should go. Keeping them means a missing define would quietly drop code instead of failing to compile. I make the usings unconditional rather than adding the symbols to every project configuration. Defining them everywhere would keep the scaffolding alive with no benefit.

The same cleanup has to happen consistently across the other client files. Those include the module-list setup, the module-switching code and AppForm's event handlers. There, the #else fallback around the realization runAs check has to go as well, leaving only the full condition. It also covers MODUL_ROZPOCET and MODUL_REPORTY blocks. The check that matters is that the solution compiles with no module symbols defined. Every referenced namespace and type must resolve, and no orphaned #if/#endif may remain. After that, every module tab should still create its control at runtime.